Health pickups can push the player's health above TotalHealth, because the HUD adds the full pickup value whenever the tank is alive and below full. Health should stop exactly at full, so the health bar never gets a ratio above 1 and over-healing cannot happen. Separately, the Menu, Next and Retry buttons decide whether to show a MoPub interstitial by checking a state that should be updated to the one MoPubManager now uses for a ready ad. Otherwise ads may be skipped on those transitions.

In onHealthPicked, the HUD finds the player's HealthController and, if health is neither 0 nor already at or above TotalHealth, adds val outright. A tank at 90 of 100 that picks up 20 ends at 110. The comment there already says the value is not capped. The result is then passed to updateHealthBar as health / TotalHealth, so the bar gets a value above 1. HealthController declares both fields as float. I'll clamp the sum with Mathf.Min against TotalHealth inside the existing guard. I'm not adding a separate check after the addition. Keeping it to one assignment leaves the alive/below-full condition as it is. The comment needs updating so it no longer says the value can overshoot.

Edge cases: dead tanks (health 0) and full tanks still get nothing. A pickup that exactly fills the gap lands on TotalHealth. A negative val would still lower health, because Mathf.Min only bounds from above. I'm leaving that alone. The comment about integer truncation in the bar division now describes fields that are float. That still needs a look, but it's outside this change.

The three routines onMenuPressedRoutine, onNextPressedRoutine and onRetryPressedRoutine compare MoPubManager.INTERSTITIAL_AD_STATE against INTERSTITIAL_STATES.LOADED before calling AdManager.ShowMopub and waiting. The ready state is probably called AVAILABLE in MoPubManager now. I'll check that the enum and whatever sets it agree, then switch all three comparisons together so no button is left behind. A test should pin down that a pickup at 90/100 with val 20 gives exactly 100 and a bar ratio of 1. It should also check that a pickup at 0 or at full leaves health unchanged, and that each button shows the interstitial when the state is AVAILABLE.